The boolean-to-visibility converter's Convert method names its local out variable "enableFalg", which is a misspelling of "enableFlag". It makes the code harder to read and search. Rename it to the correct spelling, with no change to how values map to visibility.

Convert declares a local bool, enableFalg, and uses it as the out target of bool.TryParse on value.ToString(). The result is Visibility.Visible only when value is non-null, parses, and the parsed value is true. Every other case collapses: null, text that doesn't parse, and false. The comment already says this. The only problem is the typo in the local's name, which shows up in the declaration, the out argument and the ternary that reads it.

I'll rename all three uses together, since a missed one would stop the build. I'll keep the ternary exactly as it is and not rewrite it into something cleaner, so the mapping is certain to stay the same. ConvertBack doesn't use this variable. The local is private to the method, so no callers or bindings depend on its name. Existing tests should still pass: true and "True" give Visible, and null, "abc" and false give Collapsed.